On the service selection page, ticking a service while the current input is an IP input crashes, because there is no frontend slot to check. The check should still run and show the usual warning for any ticked service. Separately, restarting the request-status polling after the timer has already fired fails. Polling should restart reliably however many times it runs.

When the service grid is filled, each selected service is checked against `CurrentFrontEndSlot.HWInstall` to decide whether to warn. For an IP input, `CurrentFrontEndSlot` is null, so reading `HWInstall` throws. An IP input has no A/V or HDMI module, so any ticked service should warn there. I'll treat a null slot as "not A/V or HDMI" inside the same condition. That sets `warningMessage` rather than skipping the check.

`RestartRequestStatusTimer` reuses `CheckStatusTimer` and only calls `Change` on it. The timer is built with the one-argument constructor, which passes the timer itself as its state. The `ReqestStatus` callback probably disposes that state when it fires, which is worth a look. If it does, the next `Change` runs on a disposed timer and throws. I could stop the callback from disposing it, but other paths probably rely on that. So I'll dispose any existing timer and always create a new one. Disposing twice is harmless. A test should tick a service with no frontend slot and expect the warning. It should also call the restart after the timer has fired and expect polling to resume.